The scripted C64 screen hard-codes its font size (11) and its character cell size (14 px wide, 15 px tall) at every place that draws a character or records it in the text and colour maps. Changing the display size means hunting down and editing dozens of identical literals across several scripts, and missing one puts the maps out of step with what is drawn. The font size and the cell spacing should each be set in one place and used everywhere, so the screen can be resized or re-tuned without touching every typing routine.

Right now every typing, erasing and "READY." routine in this file builds its font as a new C64 Pro Mono at size 11. It also converts a pixel position into a grid index with textx / 14 - 2 and texty / 15 - 2. The same pattern appears in every loop that fills screenarray and colorarray, and the other scripts carry their own copies. The two maps are always written at the same index, so they stay consistent with each other. But the grid geometry is spread as bare numbers over many sites, with nothing tying them together.

The need is to let the character size and cell spacing change, probably so the window can scale. With literals everywhere, any change has to be repeated exactly at each site. A single missed divisor would store characters in the wrong cell, or go past the 40x25 bounds and throw IndexOutOfRangeException, as the comments already warn. My plan is to read the font size from fontsize and the cell divisors from xspace and yspace. These are probably fields on the form, declared alongside the other shared state, and their defaults should be 11, 14 and 15 so today's layout is unchanged.

I could have pulled the index calculation into a helper that takes a pixel position and returns a cell. The code suggests it, because the same two lines repeat everywhere. But that is a bigger reshaping of every loop across several files. Swapping the literals for named values is mechanical, easy to review, and keeps each loop reading as it did. A helper can come later once the values are in place. The hard-coded start position for the drawn "READY."-style string, 14 * 14, becomes 14 * xspace. It stays at column 12 but follows the cell width.

Some edge cases need care. The divisions are integer divisions, so the positions the code steps through must stay exact multiples of the cell size, or cells will round down. An xspace or yspace of zero would divide by zero. The bounds checks that the comments describe, a position left of 28 or past column 40, now depend on the configured values. Any code that relies on those thresholds needs a look.

This edit does not fully cover everything. The cursor still advances with textx + 14 and texty + 15, the erase path steps back by 14, and the FillRectangle offsets still add 14. The explanatory comments also still quote 14 and 15 px. As long as xspace and yspace keep their defaults, nothing moves. If they are changed, the steps and the index divisors will drift apart, so those sites still need to follow. The same literal swap is also made in the other script files, which each build their own font and write the maps the same way.

A test should first confirm that with the default values, typing a known string at a known textx and texty fills exactly the same screenarray and colorarray cells as before, including the erased cells that store a space. It should also check that "READY." lands on the expected row and columns. A second case should set fontsize to a value other than 11 and confirm that the fonts built in these routines actually use it.